A product configured only with a root of LogSim and no product key should get the simple vehicle factory. Today the case is only checked with a DRIVESIM key beside the root, so a root-only setup is not proven to choose the simple factory.

The installer picks between SimpleVehicleFactoryService and VehicleFactoryService from the product settings. A key of logsim, in lower case, already selects the simple factory. So does a DRIVESIM key with a LogSim root, while a LOGSIM2 root selects the full factory. My guess is that the root is only consulted alongside a key. A configuration that carries just Product_Root=LogSim is then untested and may fall through to the wrong factory. I should check how the installer reads a missing key before deciding whether it needs code changes as well as the test.

I am narrowing the second case to the root alone, so the root by itself has to decide the factory. The matching has to ignore case, since both logsim and LogSim are accepted. It also has to be exact: the DRIVESIM plus LOGSIM2 case must still resolve VehicleFactoryService, so a prefix match like "starts with LogSim" is ruled out.